The bill view's data has no place to hold the lists' tick boxes: one for selecting a bill and one for marking it for printing. The lists and the tax-invoice screens that work on selected bills need somewhere to store that state on each bill row.

Today the VAccountData set builds a single "VAccount" table. It carries the bill, its job and the settling fund, ending with columns such as BranchBankID, VoucherNumber and IsConfirmed. Nothing on a row records whether the user has ticked it in a list. Any grid bound to this table that wants a selection checkbox, or a separate print checkbox, has nowhere to bind it. I want two boolean columns on the VAccount table itself, Checked and CheckedPrint, so the grid can bind straight to them. A parallel map of selected IDs kept in the forms would drift from the rows.

These columns are UI state, not stored bill fields. I will say so in the class summary. Rows filled from the database will hold DBNull in both columns, so any reader has to treat DBNull as false; the callers that read them still need a look. A test should confirm both columns exist with type bool and that a new row can be set and read back.